The lobby redeem-code test is unreliable while it waits for the fail and success messages. Those labels only appear once their panel is shown, so the wait can break before the message exists. The test should wait for each message to appear, then check its wording.

The redeem test types "NOCODE" and clicks redeem. It then waits until GameRun.Texts("redeemFailText").Single() is not empty, and does the same later for "redeemSuccessText". GameRun.Texts probably only returns labels that are active. These labels are shown together with their panel, so before the panel opens the result is empty. Single() on an empty result throws inside the wait condition rather than just returning false. The wait therefore rests on the label already being present, which is the very thing it should be waiting for.

I will make both waits check only that the label is present, using Length > 0, and note that it is shown with its panel. I will not catch the exception or default an empty text. The assertions that follow still call Single(), so the test still requires exactly one such label, with the expected text "This code is not valid." or the normal number string of the reward. The chips check stays as it is. The test should pin down that the message shows only after redeem and carries the right wording.